Creating, copying or moving items into a folder stays blocked until the permissions of every child in that folder are known. Only the folder's own permissions govern new children, so these actions should become available as soon as those are known.

Today `ChildrenPermissionsRetreived` is true only when every child in `m_children` that `HasPermissions` has non-null `ItemPermissions`. It also needs the folder's own permissions to be known, or the folder to have no permissions at all. The folder's own part is what matters. A new item takes the folder's permissions (`Store` copies `folderItem.ItemPermissions` onto it), and a copy reads its source's permissions first when they are unknown. So waiting on every child only delays the actions and can keep them off for good when a child's permissions never arrive.

I could fetch all children's permissions eagerly, but that costs calls for nothing. I reduce the getter to `ItemPermissions != null || !HasPermissions` and keep the name, misspelling included, so callers stay untouched. Callers that may have relied on children being known, for example to act on a child itself, still need a look. I should also check that a change to `ItemPermissions` notifies bindings of this computed property.

Tests should cover three cases:
- Known folder permissions with an unknown child gives true.
- Unknown folder permissions with `HasPermissions` gives false.
- `!HasPermissions` gives true.